The number-format switch reads badly. Every branch binds the format string to a different throwaway name (`@case`, then `case1` up to `case11`), which says nothing about what is being compared. Readers have to check each guard to confirm it tests the same value. I want these branches to use one descriptive name that reads as "the format type", in line with the naming tidy-up going on elsewhere in the step classes. The code should be easier to follow. Which standard format key each format type maps to must not change.

The switch on `this.formatType` has one section per supported format. Each section uses a `case var X when X == StringTable.GetString(...)` guard and then calls `numberformats.getStandardFormat` with a fixed key and an empty `Locale`. The keys are 0, 8, 2, 6, 1, 64, 1024, 16, 128, 32, 256 and 4, in that order. The only problem is the pattern variable names: `@case`, `case1` … `case11`. They are numbered placeholders. The escaped keyword is awkward, and the numbering suggests the variables differ when every one of them just holds `formatType`.

The comparison values come from `StringTable.GetString` calls, not literals. That rules out a plain constant `case` label, so the var-pattern-with-guard form has to stay. Rewriting the whole thing as an if/else chain would also work, but it is a bigger change than needed. The goal is readability, not restructuring, so I only rename the bound variable to `format` in every section.

Reusing one name is legal because a pattern variable declared in a case label is scoped to its own switch section. Twelve sections can each declare `format` without clashing. That holds here because every section carries a single label. If two labels ever shared a section, the same name in both would collide, so I keep the one-label-per-section shape. I also need to make sure nothing else in the enclosing method already declares a local named `format`, since that would shadow-conflict. That still needs a look when I edit.

This is part of a consistent sweep. The filter-operation switch in another step gets the same treatment with the name `operation`. `numberOfRows` becomes `valueCount` in the range writer, where it really counts split values. `point` becomes `scriptParams` in the script runner. None of these should change behaviour. A test should pin down that each format type string still selects the same standard format key as before, across all twelve branches. Whatever happens to a type that matches no branch should also stay as it is now.